The sky bridge controller is hard to read because almost every access to its parts goes through explicit casts. Enabling or disabling the rotate and levelling helpers casts them to Behaviour first, and every transform read casts the bridge, its body drive or its drive to Component first. This clutters the AI aim and orientation maths and hides what the code actually does. I want the same accesses written plainly, with no change at all to how the bridge starts, stops, aims at the plane or computes its extension and orientation.

Right now the class turns m_xSkyBridge.Rotate and m_xSkyBridge.Nivelate on in both start paths and off in the stop path. Each time it writes ((Behaviour)x).enabled. The aiming code reads positions and the yaw angle the same way, through ((Component)m_xSkyBridge).transform and ((Component)m_xSkyBridge.m_xBodyDrive).transform. So do the debug lines and the update block that computes m_fExtendedLength and m_fOrientation, which also goes through ((Component)m_xSkyBridge.Drive).transform. The arithmetic itself is simple. It takes Atan2 of the offsets, multiplies by 57.29578 to get degrees, and subtracts the bridge's current eulerAngles.y. The casts make that maths hard to follow.

The casts add nothing if the types behind these members already derive from Behaviour or Component. m_xSkyBridge exposes transform-bearing members and has its own fields such as m_xInitialPos and m_bActive, so it is probably a MonoBehaviour. Rotate and Nivelate are toggled through enabled, so they are probably Behaviour subclasses too. m_xBodyDrive and Drive are only used for their transforms, so they are probably components of some kind. In that case an upcast changes nothing about which member is used. Writing m_xSkyBridge.transform.position or m_xSkyBridge.Rotate.enabled reaches the exact same property.

One trap would make dropping a cast change behaviour. If any of these types declares its own enabled or transform with new, hiding the base member, then the cast currently selects Unity's base property. Removing it would bind to the hiding member instead. I still need to check the declarations of the sky bridge type, the Rotate and Nivelate types, and whatever m_xBodyDrive and Drive are. The same applies if any of them is typed as an interface or as plain object. Then the cast is a real conversion and the compiler will refuse the bare access. That is easy to catch because the build simply fails. The hiding case is the quiet one, so I will look for it on purpose.

I could also cache m_xSkyBridge.transform in a local inside the aim method, or wrap the Rotate and Nivelate toggling in a small helper, since the same pair of lines appears three times. I am not doing either. A cached local changes when the transform is read only in a trivial sense, but it grows the change beyond pure cleanup. A helper would be a structural change to a class that is otherwise left alone. Keeping this to removing the casts means a reviewer can check each line in isolation and see that it does the same thing.

Nothing else in the class needs to change. The values passed to Debug.DrawLine, the targets fed to m_xLiftJoint.targetPosition, brakeTorque on m_xWheel, and the flag updates such as m_bAIMoveToPlane, m_bDone and m_bAIactive all stay as they are. No other file depends on how these accesses are spelled, because the members being read keep the same names and types.

To confirm nothing moved, I would pin down a few things. Both start paths should leave Rotate and Nivelate enabled, and the stop path should leave them disabled, with m_bDone true and m_bAIactive false. For a bridge and plane set up at known positions, the aim yaw difference, m_fExtendedLength and m_fOrientation should come out the same as before to within floating-point tolerance. In practice that means recording those values for one scripted docking approach before the cleanup and comparing them afterwards.